After returning to the settings screen, the rebuilt "Synchronisation" row opens the synchronisation settings whenever it is tapped, even when the driving-school mode preference ("fahrschulmodus") is on. The rows built when the list is first filled do not open those settings in that mode, so behaviour changes depending on whether the row has been rebuilt. The rebuilt row should behave the same way: in driving-school mode, tapping it does nothing.

When the activity comes back, this block reads the "settings" shared preferences, takes "connectiontyp", and replaces data[4] with a new MyTextTextArrowItem whose subtitle depends on the connection type (0 or 1, 2, 3). It also reads "fahrschulmodus" into a local that hides the field, but every one of the three actions starts SynchronisationEinstellungActivity unconditionally. So the local is read and never used. The existing comment even records the mismatch: the rebuilt row opens the settings whatever the mode is, unlike the rows built in fill. That is the bug.

The fix that fits is to guard each of the three lambdas with the local fahrschulmodus, so the row is still rebuilt with the correct subtitle but its tap does nothing in that mode. I keep the local instead of relying on the field because it reflects the current preference value at this moment, and I update the comment to say the rebuilt row now matches fill. Any other connection type leaves data[4] untouched, as before, and ListView.InvalidateViews still runs. A test should set fahrschulmodus true, trigger the rebuild for each connectiontyp, and check that tapping the row does not start the activity, and with it false that it does.